The crosshair lock-on check in Lockon_script carries clutter that makes it hard to read. A boolean local exists only so the auto-aim flag can be compared against true, and a redundant cast sits on the enemy count. The wanted outcome is the same behaviour in plainer C#, consistent with the cleanup under way in the other scripts.

In checkCrosshair, a local named aflgs is set to true and used only once, in the test autoAimFlg == aflgs || targetEnemy == null. That is just the flag's truth value, so I can test autoAimFlg directly and drop the local. The behaviour stays the same. Auto-aim on, or auto-aim off with no target yet, still assigns AimTarget, and the nearest-enemy search still runs only when auto-aim is off and a target is already held. The comment above that test already describes this, so it stays.

The blip count is cast with (int) on blips.Length, which is already an int. I remove the cast but leave the loop alone. Another option is to rewrite the loop into a plain for or foreach over blips, but I keep this to noise removal so the search logic is untouched. A test should pin down which target is selected in all three cases: auto-aim on, auto-aim off with no target, and auto-aim off with a target held.